The settings code uses vague local names. One is a bare flag called `test` that holds the result of parsing the proxy port. Another is `downInt`, which holds the configured download interval. These names make the proxy-validation and schedule-loading logic harder to read and review. The locals should be renamed to say what they hold, and behaviour must not change.

At present the proxy branch parses `txtPort` with `int.TryParse` into a bool named `test`. When that is false it clears `txtProxy` and `txtPort` and shows "Invalid Proxy Port." Further down, `downInt` reads `config["downloadInterval"]` and a switch maps seconds such as "900" back to a `cbSchedule` index. Neither name tells a reader what it carries. `test` in particular looks like leftover debug code. I am renaming them to `validPort` and `downloadInterval`. Both are method locals, so the rename touches only their declarations and uses, and the logic stays identical.

I keep the `== false` comparison and the separate declaration as they are. Collapsing them would be a style change beyond the rename and would widen the review. I need to check that no other local or field in the same scope is already called `downloadInterval`. Otherwise the new name would clash or shadow it. Because nothing behavioural moves, existing tests of invalid-port handling and interval mapping should pass unchanged. A good test would pin both paths: a non-numeric port clears the fields, and "900" maps to index 0.